Each mineral's Clear-button test (feldspar, pyroxene, garnet, amphibole, mica, any-mineral) repeats the same loop that checks every value cell of several grids reads 0. The check should be written once and shared, so that all six tests stay consistent and read cleanly.

Today the feldspar clear test runs CalcFs with KFeldspar, clicks btnClearFs, then loops over dgvOxidesFs, dgvP1posFs, dgvP2posFs, dgvMinalFs and dgvModFs. For each row it asserts that CDbl of Cells(1).Value equals 0. The same loop appears in the pyroxene, garnet, amphibole, mica and any-mineral tests, with only the grid list changing. If the meaning of "emptied" ever changes, such as a different column index or a tolerance, all six copies have to be edited.

I'll put one helper in the shared FormRunner module, next to Cell and Row. It takes its grids as a ParamArray, so each call site just lists its grids inline and needs no array literal. Each test then makes that single call, and its own text-box and formula assertions, like txtSumOxFs and rtbFormulaFs, stay as they are. This is only a refactor. The assertions are the same and no new test is needed. The existing clear tests should pass unchanged.